A small tidy-up is needed in the Unity scripts that drive spawning, the menu UI and health bars. There is boilerplate and noise that adds nothing: an empty constructor on the serializable event class, temporaries set to null and reassigned at once, and casts that are already implied by a float on the other side of a division. This makes the code harder to read and review. Simplify these spots while keeping every fill amount, spawn result and slider value exactly as it is now.

In SpawnManager the EventLevel class derives from UnityEvent<int, int> and declares only an empty public parameterless constructor. The compiler provides the same default constructor anyway, and the class stays marked System.Serializable, so I can reduce it to an empty body. In both spawn branches, the open-world one and the normal one, a GameObject g is declared as null and then assigned from SpawnBonus() on the next line. I'll initialise it directly from SpawnBonus(). It still gets reused for SpawnGarbage() afterwards, so it has to stay a local variable and not become a const or be inlined.

The fill-amount divisions cast both operands to float. Casting the numerator already makes the division a float division, so dropping the second cast leaves the result unchanged. That includes the case the comment warns about, where NextPlayerExperience is zero: the value stays non-finite, just as it is today. I'm deliberately not fixing that here. This pass is about readability, not behaviour. The numerator cast must stay in each case, or the code would fall back to integer division and the bars would snap to 0 or 1.

The same pattern shows up in UIMenu's LevelLine and ExpPlayer, in Health's lineHealth, in the float cast on the Intensity slider value, and in the (float)20 multiplier before Gain() in Health. I'll treat those the same way, assuming Gain() returns a float, which I should confirm. A test should check that the fill amounts for a few experience and health values match the old results exactly, and that the enemy max-health bonus for a gain of 1.5 still adds 30.